The gem store never offers a membership (VIP) card, so a player with an uncollected membership has no way to collect its recurring gem reward from the store. The store should show the card and let them collect, granting the gems and keeping the store open.

Today FillHudPrefabs prepares only what the notice, offer and shop dialogs' prefabs need beyond blank placeholders: the buttons of views that name no button field, and the GemStoreDialog table's viewport set to 900 by 1500. Nothing touches VIPCardNPView. The shop is starting to list membership products and instantiate that prefab for them, and its MembershipCurrencyItemView is getting a button entry that wires _readyToCollectContainer to OnCollectionButtonPressed. So the card prefab probably has to be loaded and its view component reached here, so it carries that view when a row is built. I am keeping this beside the shop's other prefab setup rather than patching the card in the shop's row code, so all prefab preparation stays in one place. I am also updating the summary comment to mention the card.

A test should start a membership that has never been collected and open the store. Clicking the card's collect container must make the server record the collect and raise favorAmount by the first recurring reward's quantity. After GemsPurchasedDialog is dismissed, the card must show _waitForCollectionContainer and no longer show the ready container. Closing the store must return to Map.